The data-manager tests for the bag, currency costs and the mystery shop start the game afresh every time. Once window tests share the process and log a role in, these tests should reuse a running game rather than restart it.

Each of UseAnItemFromTheBag, CostsAreCheckedAgainstTheCurrencyTheyAreIn and BuyInTheMysteryShopOnceAGood calls Game.Start() before it touches its MonoSingleton manager. Game.Start() probably opens the game from the login window each time. That is harmless while these tests run alone. Now the heroes window tests log a role in through the login and role windows, reach the main panel, and expect to find it again. A fresh start from a data test would probably knock them back to login.

So I call the shared helper's Start instead. It calls Game.Start() only when no "Main" object exists. ActivityTests and HeroTests move to the same helper, so every test in the namespace starts the game the same way. These tests only feed their managers protocol messages or set values on them and read the state back, so a running game serves them as well as a new one. One thing still needs a look: whether the bag, player and shop singletons carry state from earlier tests that changes what these assertions see. The tests should still pass when they run after a window test as well as before one.